In battle, an enemy that is dead or has its attack locked still reaches the attack logic in ExecEnemyMove, even though its move flag is cleared. Such enemies should end their move at that point and never attack, so dead or locked enemies do no damage.

Right now ExecEnemyMove sets mIsExecEnemyMove to false when mFieldEnemy's Hp is at or below 0.0f, and again when the EnemyObject controller reports IsLockAttack. After clearing the flag, though, execution falls through. A dead enemy still fetches its controller and goes on to the attack check. A locked enemy also reaches the check that decides whether the enemy attacks when no skill, chain, shuffle or rotation is running. The comment even says execution continues. The flag alone clearly doesn't stop the attack path, so the missing piece is an exit.

I'll return right after clearing the flag in both branches and update the comment to match. Returning early on death also means a dead enemy no longer calls GetComponent on its controller. That seems fine, and probably better if the controller can be torn down. A test should pin down that an enemy with Hp at or below zero, and one with IsLockAttack true, each leave mIsExecEnemyMove false and trigger no attack. A live, unlocked enemy should still attack under the existing conditions.